The mercury toy does nothing right now. Shaking the device does not stir the blobs, and touching the screen leaves them where they are. The blobs should be flung about on a shake and pushed by the player's finger for as long as the touch lasts, so the toy actually responds.

ControllerMercurio already holds the rigidbodies array for the blobs and a dito object standing for the finger, and it reads a potenzaShake value. Shake, OnPress, OnKeep and OnRelease are all empty, though, so neither input reaches the physics. For Shake I give each rigidbody an impulse of potenzaShake in a direction taken from Random.insideUnitSphere. Because that vector's length varies, the blobs get pushes of different strength and the motion looks less uniform. This matches how the billiard balls react to a shake.

I don't compute contact forces myself. The finger is a physical object that I switch on in OnPress and off in OnRelease. In OnKeep I move it to tocco.posizioneMondo every frame and let collisions push the blobs. Two things need checking: that dito starts inactive, and that posizioneMondo lies on the blobs' plane. Tests should confirm that the finger follows the touch and is hidden once the touch is released.